The quick start only writes the sample web page. It produces no stored-procedure script for the database's tables. Each table should get its own SQL script containing insert, update, delete and select procedures, generated by the SqlStoredProcedures template. Today that template has no wiring to render anything.

Right now the SqlStoredProcedures class derives from DataCodeTemplate and has doc comments describing the script it renders. It does not override CodeTemplateInfo, and it does not hook __RenderMethod1 into its controls. Rendering it therefore produces nothing, and the engine has no template info for it. The master Generate only generates the Web part, so nothing asks for the scripts anyway.

I'll give the class a CodeTemplateInfo override that returns the DataAccess.SqlStoredProcedures RuntimeCodeTemplateInfo. I'll mark it Browsable(false) so it doesn't appear in the property grid. I'll also add a CreateChildControls that adds a DelegateControl bound to __RenderMethod1, the same pattern the other templates use. Several sibling SqlStoredProcedures classes across the generated files need the same wiring. Some of them currently point at the wrong info class, and those should all be made to point at the DataAccess info class. Generate then loops over SourceDatabase.Tables, copies properties into the template, sets SourceTable, and renders to Location with the table name plus ".StoredProcedures.sql", overwriting any existing file. A test should check that a database with N tables yields N script files and that each one contains the procedures for its table.